In the table-design deserializers, local variables carry names that say nothing about what they hold. The formula description deserializer keeps the KEY element's value in a variable called `text`, and similar vague names like `text` and `obj` appear in sibling deserializers. Reading these methods means tracing each assignment back to learn what the variable is. The locals should be named after their meaning, the key in this case, so the null checks and constructor calls read plainly. Behaviour must not change at all.

In `deserialize` for `TdFormulaDescription`, the method walks the children of the DOM reader. When an element's name equals `TdDomElements.KEY`, its string goes into a local named `text`. After the loop, the method returns null unless `text`, `tdVariableState` and `tdPointAddress` are all non-null. It then picks one of two constructors, depending on whether an `ITdOperationAddLine` was found, and passes `text` as the key argument. The name `text` only says the value is a string. It hides the fact that this is the formula's key, which is what the comments and the constructor parameter position are about.

I'll rename `text` to `key` in the declaration, in the assignment inside the KEY branch, in the null check and in both constructor calls. A purely local rename keeps the control flow, the null returns (for a missing key, state or address, and for an element with no children) and the constructor choice exactly as they are. I'm not touching the other locals, such as `tdPointAddress` and `iTdOperationAddLine`, because their names already describe their types well enough. The same cleanup applies in the sibling deserializers. There, `text` becomes `key` in the characteristic attribute presentation reader, `obj` becomes `address` in `getLineAddress`, and `text` becomes `operationName` in the table design operation deserializer. Each of these is likewise confined to a single method.

The rename must not shadow anything. I still need to check that no field or parameter called `key` is visible in this method's scope. A test only needs to show that nothing changed. The test should deserialize a formula element with a key, variable state and address, both with and without an add-line operation, and confirm the resulting key. It should also confirm that null comes back when the key is missing and when the element has no children.